The IFC helper calls on UtilityIFC.Options go by short, opaque names like hfp and hgi, so nobody can tell which one splits a record and which one formats a real. The circle hollow profile's parse and write code should use names that say what each helper does, and so should every other entity.

In the hollow circle profile, Parse passes the record string to Options.hfp to get its field list, and STPData appends the wall thickness through Options.hgi. It writes the thickness only when it exceeds ModelContext.Tolerance, so the fields match the solid circle keyword. I can't tell from these names that one splits and the other writes a real. That matters next to the similar hgf, hgg, hfs and hft used elsewhere. This is a pure rename: hfp becomes Split and hgi becomes FormatReal. The tolerance check and the field order stay as they are.

I'm renaming the helpers on Options itself rather than wrapping them, so no old name lingers. That means every caller has to change together, including the solid circle profile, material layers, structural surface members and material profile names. A round-trip test should check that parsing a written hollow profile gives back the same string, and that a thickness at or below tolerance still omits the field.